When several worker groups are selected in the group grid, the right-click menu gives no way to delegate permissions to all of them together. Users have to handle each group separately. The context menu should offer permission delegation for the whole multi-group selection.

In gvWorkerGroups_PopupMenuShowing the handler removes the grid's default row menu items. It then collects the selected rows into a list of WorkerGroup by calling gvWorkerGroups.GetRow for each index in selectedRows. After that it does nothing with the list, so a multi-selection ends up with an empty menu. Another menu in the settings code has the same gap: it has an empty `if (workerGroupList.Count > 1)` block. Both are being filled with the same call. I will reuse CreateSubMenuWorkerGroupsPermissionDelegation with the collected list rather than build menu items inline, so both menus stay identical.

The submenu goes into gridViewMenu.Items only when workerGroup.Count > 1, which matches the other menu's threshold. A single selection therefore still shows no delegation entry. The summary comment needs updating to say this. A test should pin down three cases: right-clicking with two or more groups selected adds exactly one delegation submenu built from those groups, while one or zero selected groups leaves it out.